Two migration problems need fixing. First, the Google token exchange sometimes gives back a broken access token, or an empty one, and the failure only surfaces later as confusing authorization errors. The token should come out clean, and a missing token should fail at once with a clear message. Second, OneDrive folder discovery breaks for nested folders. Folders below the second level get keys built from the wrong parent, so deep albums end up mismatched or lost. The Graph calls should also stop forcing the old TLS 1.0, which the service may refuse.

Today the Google token is fetched by writing a raw POST by hand and reading the response line by line. When a line contains "access_token", the code strips the literal text "\"access_token\" :" from it and then removes quotes and commas. That only works when the JSON is spaced exactly as that literal expects. If the server writes `"access_token":"..."` with no space, or puts more than one field on the line, the replace does nothing useful. The result is a token with the key name or other fields still attached. If no line matches at all, resultToken stays empty and is still stored in tc.auth_Token, so the failure appears far away as an authorization error.

I'll pull the value out with a regex that allows optional whitespace around the colon and captures what sits between the quotes. The quote and comma replaces that follow can stay; they do no harm on the captured value. A real JSON parse would be cleaner, and JObject is already used elsewhere in this file. But the response is read one line at a time, and I don't want to restructure the HTTP handling for this fix. After the loop, if the trimmed token is empty, I throw an exception that says no access_token came back, so the failure is raised at its source.

I'll also send "Connection: close" with the request. Since the response is read until the stream ends, a kept-alive connection could leave the reader waiting. This header makes the server close the socket once the body is sent. It probably prevents hangs of that kind, though I can't confirm that from this code alone.

In FindSkydriveChildAlbumNew the recursion passes the child's bare name as the next parent. The dictionary keys are built as parent.ToUpper() + "/" + name.ToUpper(). So a grandchild gets keyed under its immediate parent's name only, not the full path. Two folders with the same name under different branches would then collide on Add, and the keys won't match the path lookups used elsewhere. The recursive call should pass parent + "/" + name, so each level carries the full accumulated path. The name variable is already trimmed of quotes, which the old call using the raw ToString() was not. The case at the top level still needs a look, to be sure the starting parent value matches the format the dictionary consumers expect. I'll also check the sibling traversal methods for the same bare-name pattern.

The three Graph request sites set ServicePointManager.SecurityProtocol to Tls, which pins TLS 1.0. I'll switch them to Tls12. This is a process-wide setting, so changing it in each place keeps them consistent. Setting it once at startup would be tidier, but that is a larger change than these call sites need.

For tests, the token extraction should be checked against spaced, unspaced, and multi-field response lines. Each should give the bare token, and a response with no access_token should throw. For folder discovery, a tree at least three levels deep should yield keys and SkyId entries that carry the full uppercased path. Same-named folders in different branches should not collide.